With three or more teams in PvP, the starting fleets are not spaced correctly around the map. With five or more teams, neighbouring fleets start closer than the intended FleetDistance and can crowd or overlap. With three teams they start too far apart. Four teams looks right. Fleets should keep FleetDistance of clearance for any team count.

I place each team on a corner of a regular polygon whose side is s, which is FleetDistance plus half of maxRadiusScanCircleRadius. teamShipDist should be the distance from the centre to a corner. Today it is computed as s / (2·cos(π/n)), with n taken from playerShipsLists.Count. That is not the formula for this distance. The correct one is s / (2·sin(π/n)). The two agree only at n = 4, where sin and cos of π/4 are equal, which is why four teams look fine. At n = 3 the cos version puts fleets at s from the centre instead of about 0.577·s, so they are too far apart. At n = 5 and 6 it gives too small a distance, so neighbours end up closer than s.

I swap Mathx.Cos for Mathx.Sin and correct the comment to match. The 0.707·s example in the comment still holds for n = 4. I keep the formula rather than hardcode per-count values, because it covers any number of teams. A test should check that, for n = 3, 5 and 6, adjacent corners end up exactly s apart.